The proxy classes' option-set text helpers, such as ComponentState_Text and Visibility_Text, throw when the record has no value for that attribute. Callers often load records with sparse columns. They want these helpers to return null for an unset option set instead of crashing.

Right now each `_Text` helper passes `X_OptionSetValue.Value` straight into `GetOptionSetText`, together with the supplied `EnumAttributeMetadata`. When the attribute is missing from the record, the `_OptionSetValue` property is probably null, so reading `.Value` throws before the metadata lookup runs. That happens for any entity fetched without that column, and for any record where the field is empty. I'll guard in the helper itself: if the `_OptionSetValue` is null, return null, otherwise call `GetOptionSetText` as before. I won't push the check into `GetOptionSetText`, because that method takes the already-unwrapped value, so the dereference happens before it is ever called. Null fits the method's string return type, and an empty string would hide the difference between "unset" and "label is empty".

The same pattern exists across many proxy classes. In this file it is `ComponentState_Text` and `Visibility_Text`. Elsewhere it covers `Type_Text`, `ReportType_Text`, `ImageType_Text`, `IsInherited_Text`, `CanvasAppType_Text`, `Status_Text` and `StatusReason_Text`, in both the extension-call form and the `ExtensionMethods.GetOptionSetText` form. The one with a `(int)` cast needs the same guard. A test should build an entity without the attribute and assert the helper returns null. A second test should set a known option value and confirm the label is still resolved from the metadata.